The nightly clean-up of orphaned custom properties only works on SQL Server. On a PostgreSQL installation the postprocessor still runs the SQL Server script over a SqlConnection, so the step fails and orphaned custom property data keeps growing. The clean-up should run on whichever database the site uses, with the same thirty-minute time limit as today.

Today the step loads the embedded CustomPropertyOrphanedDataCleanUp.sql resource and builds a SqlConnection and SqlCommand by hand from ConnectionStringProvider.ConnectionString, setting CommandTimeout to thirty minutes. That ties it to SQL Server twice: the script is written in T-SQL, and the connection is provider-specific. On PostgreSQL the step probably fails with a connection or syntax error. Changing only the connection is not enough, because the SQL text also has to change.

I will get the connection from DbConnectionFactory.Create and build the command through conn.CreateCommand(), setting CommandText and CommandTimeout on the generic command. I will choose the resource name by DbConnectionFactory.IsSqlServer: the current .sql name for SQL Server, and a sibling .PostgreSql.sql for everything else. This needs a using for Jalnotec.Core.EntityFramework. I also have to add that PostgreSQL script as an embedded resource that does the same clean-up. The bootstrapper runs every embedded .sql once at startup, so scripts under .Postprocessor.DatabaseScripts. must be excluded from it; otherwise both variants would run, one of them against the wrong provider. If the PostgreSQL resource is missing, the stream is null and the StreamReader throws, so a test should check that both resource names resolve. A test should also check that the bootstrapper skips these scripts and that the timeout is still thirty minutes. The rest of the code should be checked for any part that still assumes a SqlCommand, such as SqlException handling.